The licence loader currently trusts whatever activation state is stored locally, so the client never learns from the licence server that an activation is no longer valid. The stored activation should count only while the server confirms it. The activation request should also go to a fixed, readable server address instead of one fetched from the string table.

Today the load path reads the stored values (Company, RegTill, SensorId and the activated state) and accepts the activated flag as is. The only server traffic happens in AskServer, which builds the POST body and takes its target URL from StringTable.ReadString(18401). That lookup makes the endpoint hard to read and maintain, so I am replacing it with a LICENSE_SERVER constant on the class. CheckForUpdate is getting the same treatment for its version URL.

For the confirmation itself, I am reusing AskServer with a "check" action rather than writing a second request path. That keeps the encoding, headers and user agent consistent. I run the check only when the stored state already says activated. The reply counts only when it is non-null and contains the expected marker. That marker still comes from the string table entry 18641, and I leave that entry as it is.

This has an edge case. A null reply, for example when the client is offline, clears activation. Any exception falls into the existing catch. Tests should cover a confirming reply, a non-confirming reply, and a null reply.